Saving a level writes one fixed, order-dependent record set plus the inventory and gold. There is no way for an individual object's components to put their own state into a save, so some state set before saving (a fired trigger and the objects it enabled, a destructible's durability, dungeon stats, gold) probably does not come back intact on load. Each save slot should let per-object savers keep their own tagged records next to the existing files and restore them for the same slot and level. Older slots, such as the level start's slot 0, must keep loading correctly.

Today the master object's save routine writes the sequential records, disposes the writer, logs "Save Closed..." and then calls SaveInventoryAndGold(whichSave). The objects it tracks are grouped in arrays: players, enemies, static objects, chests, triggers, doors, destructables, cages, escorts, pyramids, plus the phylactery, dungeon and inventory objects. None of them is asked to save anything itself. Any new piece of state would have to be added to the shared sequential format, where every field depends on position.

I don't want to keep growing that format. Instead, after the writer closes, I'll walk every registered array and send each live object an "EasySave" message. The message carries the slot number and the level, so records are keyed by both. DontRequireReceiver lets objects without a saver ignore the message, and the null check skips destroyed entries. Keeping the tagged records beside the sequential files means a slot written before a saver existed still loads the old way. Each saver answers a matching "EasyLoad" with the same slot and level. The savers for triggers, the dungeon and the inventory, and the place that calls them on load, still need writing and a look.

The edge cases matter. A fired trigger must restore more than its flag: the objects its EnableObjects event turned on must become active again. Loading slot 0 after slot 2 was written must give slot 0's values, not the latest ones, so no saver may cache the last write. The static challenge flag in the test class survives from one test to the next. I'll reset it in the constructor, since each test gets a new instance.

The test boots the second level, which writes slot 0. It fires the trigger with an enable event aimed at the barrel, sets the barrel's durability to 1, damage to 9 and gold to 70, and saves to slot 2. It then scrambles all of that, including deactivating the barrel, and loads slot 2 through the savers. Every value, and the barrel's active state, must come back. Loading slot 0 must then give an untriggered trigger and zero damage, with EngineHost.ErrorCount still 0.